The flight joystick script is hard to read. Several private fields and locals have terse or misleading names: `oc` for the observer collider, `tlist` and `t` in the touch-matching loop, and two colours called `col_fullAlpha2` and `col_fullAlpha1`. The colour names don't say which sprite each one tints, and neither value is actually full alpha. The aspect-ratio check also casts twice where one cast is enough. I'd like these cleaned up so the next person working on joystick input can follow the code quickly. Behaviour must stay exactly the same: same colours, same touch tracking, same range scaling.

Right now `FlightJoystick` keeps its `ObserverCollider` in a field called `oc`. It subscribes `HandleTouchDown` and `HandleTouchUp` through it at setup and unsubscribes in `OnDestroy`. In the update path it copies `Input.touches` into `tlist`, loops with `t`, and stores into `touchJoy` whichever touch has a `fingerId` equal to `currentTouchFingerId`. The alpha toggle sets `exDpad` to `col_fullAlpha2` (alpha 0.75) and `exOuter` to `col_fullAlpha1` (alpha 0.55). There is no bug. The problem is the names: "fullAlpha1/2" hides which sprite each colour belongs to, and it suggests opacity 1 when neither value is.

I'm going to rename based on what each thing does. The first colour becomes `padActiveColor` because it tints the d-pad when active. The second becomes `ringActiveColor` because it tints the outer sprite. `oc` becomes `observerCollider`. In the loop, `tlist`/`t` become `touches`/`touch`. I considered renaming `col_halfAlpha` as well, but its name already matches its 0.35 alpha reasonably well, so I'm leaving it to keep this change small. In the aspect check I'm dropping the cast on `Screen.height`. Because `Screen.width` is already cast to float, the division is done in floating point either way, so the comparison against 1.4f and the `iPhoneAspectMultiplier` scaling behave exactly as before.

Every field involved is private, and each rename has to cover every use inside the class. That means both event subscriptions, both unsubscriptions in `OnDestroy`, and both colour assignments. If I miss one, it either won't compile or it references the wrong thing. The `OnDestroy` pair matters most here, because a stale handler after destruction would be a real regression. The colour fields are private, but they might be serialized by Unity. Their initializers are inline, though, so any stored inspector values under the old names would probably just be dropped. It's still worth checking whether any prefab overrides them. The local `touch` shouldn't collide with any field; `touchJoy` is a different name.

Testing is behavioural. Touch down should show the pad at 0.75 alpha and the ring at 0.55. The stick should follow the finger that started the drag even when other fingers are on screen. The joystick range should still be larger on wide aspect ratios. Destroying the object should leave no dangling touch handlers.